Two test files each repeat the same loop: poll every 200 ms for a modal window that a call is about to show, then act on it once. The copies could drift apart. The tests need one shared way to wait for a modal form and work it, so each test stays short.

Right now the save-failure test and RunOptions each build their own WinForms Timer with a 200 ms interval. On each tick, the timer searches Application.OpenForms for a matching form. It returns early if none is found, and otherwise stops itself and runs the action. The copies differ in how they pick the form and in what they do with it: one matches by the title "Unable to Save", the other by type frmOptions. I'll move this into a static helper on the Designer test class, next to Temp and the WndProc helper. It takes a predicate over Form and an action. That covers both the title match and the type match, and RunOptions can cast back to frmOptions. A generic type parameter is the other option, but it would not cover the title case.

The helper has to stop the timer before it calls the action, as both copies do now. Otherwise a slow Close could run the action again on the next tick. It only fires while the caller's modal loop pumps messages, so callers must set it up before starting the modal call. The save test no longer needs System.Linq. Both tests should behave as before: bTold ends true, and the options action runs against the dialog.